The data validation XML reader and writer no longer match the enums they use. The IME mode enum is being redefined so its members are the Excel IME modes, with Excel's IME mode numbers. The validation type, operator and error style enums need their current member names too, and the ranges need the right address-formatting call for `sqref`. As things stand this class refers to names that are not there. What is wanted is for data validations to load and save correctly again: type, operator, error style, IME mode and ranges all round-trip, and default values are still left out of the output.

This class reads and writes a data validation element. On reading, it sets four local defaults: the validation type, the operator, the error style and the IME mode. It then goes through the attributes. `errorStyle` maps "information" and "warning" and sends anything else to the alert or stop value. `imeMode` compares the value with a chain of `ResourceStrings.DecodeString` lookups. `operator` and `type` are plain string switches. On writing, it runs the reverse. It emits each attribute only when the value differs from its default. It builds `sqref` by joining the range addresses with single spaces.

The trouble is the enum member names. Every reference uses a long prefixed form such as `XLDataValidationOperatorBetween`, `XLDataValidationTypeWhole` or `XLIMEModeHiragana`. The `StyleKind` enum currently holds cell-style names like `Hyperlink`, `Comma` and `Normal`. That is clearly a different concept from the IME mode this class stores in `dataValidation.Style`. I am redefining `StyleKind` with `NoControl = 0`, `On = 1`, `Off = 2`, `Disable = 3` and so on up to `Hangul = 10`, which are Excel's IME mode numbers. So every IME reference here has to use those short names. `ValueKind`, `EncodingKind` and `ErrorStyleKind` probably also expose short names, and the prefixed forms have to go. I still need to check each of those enums to confirm the exact spellings: `GreaterOrEqual` and `LessOrEqual` rather than a literal shortening, `WholeNumber` for "whole", and `Stop` for the default error style.

I am keeping the structure exactly as it is and only retargeting the identifiers. Adding prefixed aliases to the enums would preserve this file, but it would leave two names for each value and hide the IME mapping behind cell-style wording. Converting through raw integers would be fragile. A direct rename keeps the read switch and the write switch symmetric, which makes a mismatch easy to spot. One name stands out: the "none" type maps to `EncodingKind.InputOnly`, which is unclear as a name for "any value". I will check that member's meaning and numeric value in the enum before relying on it, because it is also the "don't write" default.

The edge cases are about defaults and fall-through. A missing attribute leaves the default in place. An unrecognized `errorStyle` on read falls back to `Stop`. An unrecognized operator or type on read is ignored, so the default stays. On write, the type, operator and error-style switches have `default` branches. Each of those blocks ends in a check that throws `SpreadsheetException(ERROR_MESSAGE)`, which probably fires when no string was chosen. The IME switch has no default branch, so an unexpected value just leaves `attrValue` empty. The comparisons against `InputOnly`, `Between`, `Stop` and `NoControl` must stay aligned with the read defaults, or files will gain or lose attributes on a round trip.

Beyond the enums, the range loop currently calls `ConvertToString()` on each range. That needs to become `FormatAddress()` to match the range type's current API. The separator logic stays the same: a space between entries and none after the last. The cell serializer and the row writer are being updated alongside for similar name drift. I leave the IME `DecodeString` lookups untouched, since only the enum side of each comparison moves.

A test should load validations covering each type string, each operator string, both non-default error styles and every IME mode. It should save them and check that the attributes come back unchanged. It should also check that a validation with all defaults writes no type, operator, errorStyle or imeMode attribute. For ranges, it should check that several ranges produce a space-separated `sqref` with no trailing space. It is also worth checking that the saved IME values match what Excel writes, because the enum values now follow Excel's numbering.